The Pyramid import steps fail to pick up their files when the download folder path uses forward slashes, as it does when the integration runs on a non-Windows host. The impsupplier_, impaccountrekyl_, impdepartmentrekyl_, impobjectrekyl_ and impfinalbookingrekyl_ files sit in the folder but are never matched, so nothing is imported and nothing reports an error. File-name detection should work whatever separator the platform uses, so these imports behave the same on every host the sync service runs on.

Today each import loop takes every path from IO.Directory.GetFiles(DOWNLOAD_FOLDER & "pyramid\") and cuts out the file name with Mid(path, InStrRev(path, "\") + 1). It then tests that name with StartsWith against a fixed prefix. The earlier block near the top of the module, which logs "Path:" and then "File:", extracts the name the same way. The cut only finds a backslash. When the path uses "/", InStrRev returns 0, Mid starts at position 1, and the whole path comes back as the "file". A full path never starts with "impsupplier_" or the other prefixes, so every match quietly fails.

I'll use IO.Path.GetFileName in all six places. It splits on the separators the current platform recognises. On Windows that includes both "\" and "/", so nothing changes there. The other option is a Replace of "/" with "\" before the Mid. That is the style the Ocabskador relative-path code uses, because it needs the segments afterwards. Here I only need the last segment, so the framework call is clearer and does not hard-code a separator. The same pattern in the Ocabskador FTP upload, the invoice file integration and the general import/export module gets the same fix, so the whole codebase extracts names consistently.

GetFileName returns an empty string for a path that ends in a separator. GetFiles only returns files, so that should not happen in the loops, but I want to check where the first block's path comes from. The literal "pyramid\" appended to DOWNLOAD_FOLDER probably needs its own look on non-Windows hosts. A test should give forward-slash and backslash paths and check that the extracted name matches each import prefix.